Constructing a GLFinalRenderTargetLoader fails. The base constructor asks for the final render target ID before the loader's state block manager has been set, so that lookup fails. The loader should build without error and should still report the final framebuffer ID to its callback.

The base constructor of GLFinalRenderTargetLoader calls the virtual GetFinalRenderTargetResourceID. That call happens before our constructor body runs and assigns m_sbm, so the override dereferences a null m_sbm when it calls GetFinalFramebufferId. The existing doc comment admits the ordering but assumes some check runs afterwards. Nothing in the override guards against it. I can't reorder C# base-constructor execution. Changing the base class to stop calling a virtual from its constructor would touch every loader, so I'd rather keep the fix local.

My plan is to make the override return early when m_sbm is null, and then call GetFinalRenderTargetResourceID myself once m_sbm is assigned. The null argument check before the assignment stays as it is. One thing I still need to look at is whether the base constructor does anything that depends on the ID already being known. A test should construct the loader with a valid StateBlockMgrGL and confirm there is no exception and the callback receives GetFinalFramebufferId's value exactly once.